The mobile repair-handling page misbehaves in several related ways. When saving the repair detail fails, the page still goes on to update the repair's state and manager and to send notifications, so records and messages drift out of step. Notification channel checkboxes can stay ticked from an earlier load even after they are hidden. After a state change, the displayed state label is not refreshed. The WeChat notice goes to whatever the chat label holds rather than to the chosen staff member's own WeChat account. Each of these should behave consistently and reliably.

Right now the handler at the end of the save flow runs its switch, calls InsRepairDetails for the detail case, and then unconditionally calls UpdateStateManager and carries on. InsRepairDetails reports failures by registering an alert script and returning, but nothing tells the caller. So a failed detail insert still changes the state and manager and still triggers notifications. I want a page-level boolean that InsRepairDetails clears on entry and sets only at its very end, after the last error check, and the caller returns early when it is false. A return value would be cleaner in isolation, but InsRepairDetails has several early returns and the caller is a switch; a field set at the single success point is the least invasive. I still need to check whether other branches of that switch skip InsRepairDetails, because with the field defaulting to false they would now stop before UpdateStateManager too.

In the method that hides cbEmail, cbSMS and cbChat, only Visible is reset. A Checked value surviving from view state or an earlier staff selection then suppresses the default: the loop that ticks the first usable channel only does so when none is checked yet. I will also clear Checked there, so the default logic always starts clean, and trim the comment, since "a choice the user already made is never overridden" stops being true once that method resets the boxes.

In the state update, once the state change succeeds, lbState.Text should be set to rbl2.SelectedValue. Later logic on the page probably compares against lbState, and a stale value would misreport the state or repeat work.

For the WeChat channel, SendWechatRepairMan is fed lbChat.Text, which is probably display text filled for a different context and not reliably the openid of the staff being notified. I will look up the staff record through staffBLL.GetStaffStaffId(strStaffid) and send only when there is no exception, at least one row, and a non-blank openid. Otherwise strresult stays unset and the loop moves on to the next channel. Tests should check that a failed detail insert leaves the state and manager unchanged and sends nothing, that the hidden checkboxes come back unchecked with exactly one default ticked, that lbState matches the new selection after an update, and that a staff member without an openid receives no WeChat message.